Across the codebase there are redundant casts, like `GetComponent<T>() as T` on a generic call that already returns `T`, or `(GameObject)` applied to values that are already that type. They add noise, trigger compiler and analyzer warnings about unnecessary casts, and suggest a conversion that isn't happening. The `Checkpoint` class has several of these. I'd like them cleaned up so each expression says what it actually does, with no change in behaviour.

In `Checkpoint`, the first line sprite, each sprite created in the loop that fills `_checkpointLines`, and the `CheckpointCoinGenerator` fetched from `_checkpointMessage` are all retrieved through the generic `GetComponent<tk2dSprite>()` or `GetComponentInChildren<CheckpointCoinGenerator>()`, then followed by `as` the same type. The generic call already returns that type, so the `as` never does anything. It can't even turn a mismatch into null, because the result is null only when the component is missing, and the generic call returns null on its own in that case. Removing the suffix leaves the static type and the runtime result the same. The existing comment still holds: if there's no coin generator, the `StartMoveIn` call throws.

I'm only dropping casts that do nothing. I'm not swapping them for explicit parenthesised casts or adding null checks, because either one would be a behaviour or style change beyond the cleanup. The same kind of edit is going into other files, mostly where a generic `GetComponent` or a `.gameObject` already returns the target type. A few need a separate check before the cast comes off. In `WorldScoreBoard` I have to confirm that the type of `leaderboardManagerImplementation` can be assigned to `LeaderboardImplementation` without a cast. In `PowerUpManager` I have to confirm that `weightedPool` holds `int`s. Otherwise dropping the cast won't compile. For `Checkpoint`, there's no runtime behaviour to test. The main check is that it compiles and that the unnecessary-cast warnings for these three lines go away.